The small "downloading" window cannot be used today. Opening or closing it throws a not-implemented error, so any code that shows it during an image download or load fails. It should appear at once, paint itself, and close cleanly whichever thread asks it to.

Right now frmDownloading's ShowForm and CloseForm both throw NotImplementedException, so every caller that shows progress while an image downloads breaks. ShowForm is simple. It has to Show the window and then Refresh it, so it paints straight away even though the calling thread is busy loading. The window belongs to the thread that created it, and that thread keeps it painted with DoEvents. The download work that ends may finish on another thread, so CloseForm has to marshal. When InvokeRequired, it calls itself back through Invoke with a small delegate. Otherwise it just calls Close. I am also dropping the explicit Inherits Form, probably because the designer partial declares the base class, as the other forms being filled in do.

There are two edge cases. CloseForm may be called after the window is already gone, so it returns early when IsDisposed, which avoids an Invoke on a dead handle. A repeated close should be harmless in the same way. Tests should check that a close from a worker thread really closes the window, and that calling CloseForm twice does not throw.